The parser for this T-SQL dialect gives its helper routines vague names: ParseElementList, ParseWithElementList, ParseTwoPartStatement and TryParseColumnNameList. Callers and comments are hard to follow, and the same table-hint construct is reached under different names. The helpers should carry names that say what each one parses.

In one place the WITH table-hint clause that fills output.Output goes through ParseElementList. Elsewhere the WITH clause that fills an ElementListNode goes through ParseWithElementList. Both handle the same table-hint list, so I'm giving them one name, ParseTableHintList. In the WAITFOR handling, after the open parenthesis is consumed, a GET keyword leads to ParseTwoPartStatement. That case sets WaitForType.GetConversationGroup, so the helper is really the GET CONVERSATION GROUP parser, and ParseGetConversationGroupStatement says so. The comment above that case also names the helper, so it has to change as well. The CUBE branch of grouping sets calls TryParseColumnNameList, which returns bool like the other Parse* helpers, so it becomes ParseColumnNameList, and the doc comment on ParseGroupingSetItem changes to match.

This should be a pure rename with no change in behaviour. I would rather rename than add wrapper aliases, since aliases would keep both names alive. The definitions live in other partial-class files and need the same rename, and I still need to search every remaining caller. If the two element-list helpers turn out not to be identical, they can't simply merge. Existing parser tests for table hints, WAITFOR GET CONVERSATION GROUP and CUBE grouping sets should pass unchanged.